The forms that save records and print receipts still choose their database connection from the CN_Type setting. The app's connection switch is now kept in a different setting, so these forms can disagree with the rest of the program and write or print against the wrong database. They should follow the same switch as everything else: blank means Cn/Cn_R, any other value means Cn2/Cn_R2.

In frm_Detail_List, every place that picks a connection tests whether My.Settings.CN_Type is empty. That covers the update of tb_Book_ACC and the three Telerik SqlDataSource set-ups for the receipt reports, including the 80mm label. An empty value picks Cn for the command and Cn_R for the reports; anything else picks Cn2 and Cn_R2. The switch the program is meant to honour lives in Swicht_ConnectionString_Control. So whenever the two settings differ, this form can save to and print from a different database than the rest of the program uses. I will keep the spelling of that name exactly as the setting has it, odd as it looks.

The fix is to change what each branch tests and nothing else. The Cn/Cn_R and Cn2/Cn_R2 pairs stay as they are, so the update and the reports in a form still agree with each other. The same check appears in frm_Save_Money_List, frm_ShopAdnew, frm_Customer_Ad, frm_Book_Money_Tranfer and frm_Save_Money, so those move in the same pass. The comments that still say CN_Type should probably be reworded, and I need to check that Swicht_ConnectionString_Control exists in the settings and is a string. A test should set the new setting to blank and then to a non-blank value, and confirm both times that the detail update and the printed receipts hit the same database whatever CN_Type holds.